Several helpers in the Language class compute a value into a local variable and then return that variable on the very next statement. This affects GetFlagDisplayLanguage, GetLanguageInOwnLanguageStr, GetLanguageAsString, GetLanguageStr, TranslateTo and IsCurLanguageSpecial_Internal. The locals add noise and are the kind of thing a code-style analyzer flags as "return directly". We want these methods tidied so that each one returns its expression directly. Every method must keep exactly the same mapping and behaviour, and the cleanup should match the same style being applied across the other core library files.

Each of these methods builds its result in one place and hands it back in another. GetFlagDisplayLanguage assigns a long nested conditional chain to nFlagDisplayLanguage, leaves a blank line, and returns it. The three string helpers assign their chains to strLanguage and return it. GetLanguageInOwnLanguageStr gives native country names, GetLanguageAsString gives Dutch names, and GetLanguageStr gives two-letter codes. TranslateTo stores the null-guarded call to TranslateTo_Internal in strTranslatedText. IsCurLanguageSpecial_Internal stores IsLanguageSpecial(m_nCurLanguage) in bIsCurLanguageSpecial. No local is read more than once, none is changed between the assignment and the return, and none is there for debugging. They are pure ceremony.

The fix is mechanical. I put "return" where the declaration and assignment are, keep the expression as it is, and delete the trailing return and any blank line before it. I deliberately leave the conditional chains alone. A switch or a dictionary would arguably read better for the code-to-string maps, and the chains' odd indentation invites reformatting. Either would make this a real behavioural review instead of a no-op cleanup, though. It is also easy to drop or reorder a case when rewriting twenty-odd arms. Keeping each chain byte-for-byte means the order of comparisons and the final fallbacks stay the same: string.Empty for the string helpers and LanguageCode.Ignored for the flag helper. Every arm of GetFlagDisplayLanguage that I can see maps to Ignored, except the sibling class's CN arm, which maps to CN. That looks strange, but changing it is out of scope, and the method's meaning stays exactly as it is.

There are few edge cases, because evaluation order is unchanged. In TranslateTo, Instance() is still called once and checked for null before TranslateTo_Internal runs. The ternary is evaluated exactly as before and just returned without an intermediate name. The bAssert default and argument passing are untouched. IsCurLanguageSpecial_Internal still reads m_nCurLanguage at the same moment. The one thing to watch is that the multi-line chains still end with a single semicolon after the final fallback, which they do once the separate return line is gone.

The same cleanup goes into the sibling integer-based language class in CoreLibs.Core, so the two stay parallel. It also goes into the other core helpers that have the same assign-then-return shape. Those are the collider scale calculation, the two HasBadWords checks, and the vector helpers CalcOrthoDropPointOnVectorLerpFraction and IsInBounds. I should probably search the rest of the project for the same pattern in case an analyzer rule is going to be enforced. Whether any other places exist still needs a look.

Nothing outside these method bodies should need to change. Signatures, accessibility and doc comments all stay as they are, so callers are unaffected. No removed local was a field or out-parameter that anything else could observe.

A test should pin down that behaviour is identical. For each LanguageCode value, it checks that GetLanguageStr, GetLanguageAsString, GetLanguageInOwnLanguageStr and GetFlagDisplayLanguage return what they returned before. That includes the fallback for a code outside the listed arms, string.Empty or Ignored. It should also check that TranslateTo returns string.Empty when no Language instance exists, and that IsCurLanguageSpecial_Internal agrees with IsLanguageSpecial for the current language. The non-ASCII entries, such as "中国", are worth asserting explicitly to make sure editing did not disturb the file encoding.